On a PLIP device, writing an invalid polarity combination sends nothing, which is correct. But after that, the next polarity edit in the same write pass is no longer validated and merged into the combined command; it goes out on its own. Every polarity edit should be checked and merged, even after a rejected one.

The polarity write path sets _IsPlipCfgAlreadymanaged to true as soon as it enters the merge logic, before it knows whether a valid merged command will be built. The comment says this flag is cleared only when the merged parameter 255 is written. When the combination is invalid, nothing is queued, so 255 is never written and the flag stays set. The next polarity edit then falls through to the later branches instead of being merged. The fix is to set the flag only in the branch that adds the hidden parameter with _PlipMergedComd_IDX. That ties setting the flag to the one event that clears it. I don't want to reset it on the reject path instead, because that would spread the state handling across more branches.

The sibling device has the same early assignment, so it gets the same move. The tests should pin that an invalid trio (HYU with a positive command polarity) queues nothing, and that the following edit still returns WRITE_TYPE_SKIP and queues one merged value. For EasyCan_SLI, they should check that an invalid pair with automatic inhibit queues nothing and that the next valid edit still merges.